A board reporting firmware version 0 cannot be updated today, even with the Ctrl download override. The user is asked for product type and serial number, but the download is canceled anyway. With the override on, such a board should be flashed using the identity the user enters, so that blank boards can be recovered.

In the download handler, a board that reports version 0, or a port that is not open, goes to PromptUserForProductAndSerialNumber and sets unconfiguredBoard. That same branch then logs "Unable to determine Model and Serial Number. Firmware update canceled." and stops, so the user's answer is thrown away. The fix is to test the returned version separately. Only a zero result, meaning the user gave nothing usable, should cancel. Otherwise the download goes ahead with unconfiguredBoard still set, so settings are not written back to the blank board. grpDownload also has to be enabled when mEnableDownloadOverride is set, because otherwise the update button is unusable on a board that reads as blank.

For the test, the FormRunner helper's Answer can only close a message box. It needs an optional fill callback, run on the UI thread, that sets numSerialNumber and numProductType before the dialog is closed. Flashing takes longer, so the lookup timeout goes up from 10 to 30 seconds. The test should cover this path: press Ctrl, then pick a port whose board reports version 0. Confirm both dialogs, entering serial 789 and product type 4. Then check that the update log appears, that lblSerialNumber reads 789, and that lblVersion reads 14.